The main form, the download worker, the logging helper, the config loader and the settings dialog each spell out the same numbers on their own: the private window-message IDs, the maximum of ten parallel downloads, the current version number 159 for the update check, the status-bar message codes, and the names of the saved XML and history-backup files. These copies must stay in step but nothing ties them together. One is even written differently (0x0400+1 against 1025). I want each of these values defined once and shared, with no change in behaviour, so raising a limit or adding a message cannot leave the parts out of step.

The form picks its private messages by raw number in WndProc: 1025 for the log, 1026 for a new version, 1027 for the deferred close and 1028 for the end of a download task. The numbers turn up again where it posts them, in OnUserClose and FormMain_Closing, and in the version-check thread. Outside the form, the logging helper posts 0x0400+1, and the download worker keeps its own private WM_END_DOWNLOAD_TASK set to 1028. All of these have to agree, and the only thing that says so is a comment that calls them WM_USER plus 1 to 4.

The ten-slot limit has the same problem in a form that can actually break. downloadTaskThreads is sized with a literal 10. The config check clamps DOWNLOAD_TASK_COUNT to 10, and the settings dialog fills its combo box with 10 entries. GetExistDownloadFreeThread loops up to DOWNLOAD_TASK_COUNT, so if the clamp or the dialog ever allows more than the array holds, indexing throws. Those three places need one shared maximum. The version check compares against 159, and the file names Config.xml, DownloadList.xml and History.xml are each written out in both SaveStatus and LoadStatus, while HistoryOld.txt is written out in SaveStatus. HistoryOld.txt also appears in the history editor's backup writer.

I'll put all of these in one shared definitions class, CmnDefs, and have every site refer to it: the messages, the maximum download count, the application version, the file names and the status-log codes. I could instead keep the constants private to the form, but the worker, the logging helper, the config loader and the settings dialog need the same values. So one shared place is the only choice that actually stops them drifting apart. The worker's result codes -1 and 0 move to TaskResult.FAILURE and SUCCESS. Its status assignments move to the DownloadData status constants, which still needs a look to confirm they carry the same numbers as the old _STATUS enum members.

The values must not change. 1025 through 1028 are matched by exact number between threads, and 0x0400+1 has to stay equal to the new log message. StatusLog uses SLOG_HOLDER as a case label, so it must be a compile-time constant, not a static readonly field. The message constants are compared against m.Msg, which is an int, and they are also passed to Utility.PostMessage, so their declared type has to work for both. I should check the PostMessage signature. HistoryOld.txt stays a bare relative name in both the history editor's backup writer and DeleteBeforeHistory. That keeps today's dependence on the current directory, and fixing it is not part of this work.

Some comments refer to the numbers and have to follow. The WndProc summary, the closing handlers, the version-check thread, OnTaskEnd, StatusLog, the comment in GetExistDownloadFreeThread, and the worker's class comment should all name the constants, so they don't describe values that are no longer written in the code. The CheckData comment that gives 15 becoming 10 as an example still holds while the maximum is 10.

A test should pin down that the message constants equal 1025 to 1028 and that the log message equals 0x0400+1. It should check that the maximum download count is the same in the array length, the CheckData clamp and the number of combo entries. It should confirm that a task-end message still reaches OnTaskEnd with the slot index in WParam and the result in LParam. And a save followed by a load should still write the same four file names and read the same three.